The plant composition operating panel still checks readings against older, separate quality types: IO rows and logic rows compare against a reusable-signal quality, and other parts of the view model use a quality from an external operating-data library. The plant model now reports quality through one system point quality. The panel should judge "Good" the same way everywhere, so values are not blanked or shown by mismatched rules. Water and compressor readings on the operating panel should also be formatted the same way as the rest of the water readings.

Right now the IO row loop shows a value only when the assembly run is active and `p.State.Quality == ReusableSignalQuality.Good`. The logic row loop does the same check against `TelteRex.Models.ReusableSignalQuality.Good` and writes the quality's name into `row.Quality`. Elsewhere in the view model, logic output counts and module observations compare against `OperatingDataQuality.Good`, which comes from the `Telrirel.PportSamLib.Models` import. The quality values now come from one system point quality, so these comparisons point at the wrong type. They probably no longer compile, or they compare unrelated enums.

I will compare against `SystemPointQuality.Good` in every place. That matches the water-sample check further down in the overview code, which already uses `SystemPointQuality.Good`. I will also drop the external library import where it is no longer needed. I am not mapping the old enums onto the new one with a conversion at each call site. That would keep two sources of truth and make the "Good" gate drift again. The display rules stay as they are. Booleans still show "1 · ON"/"0 · OFF", formattable values still show up to three decimals in the current culture, and anything inactive or not Good still shows "—". Because `row.Quality` uses `ToString()`, the text shown in the quality column now comes from the new enum's member names. I should check that those names read well.

The water and compressor summaries currently format inlet/outlet temperatures, speed and power with `FormatReading`. I am switching them to the water-number formatter, so the operating panel matches how water readings are rendered elsewhere. I still need to check how it treats null and non-finite values, because compressor speed and power may be absent. The `System.IO` import is needed by something else in this file. I will confirm where before settling on it.

A test should pin down several cases. A Good point while active shows its formatted value. Any non-Good quality shows "—". An inactive run shows "—" regardless of quality. Logic rows follow the same gate. The module observation's maximum capacity shows only for Good samples. The non-Good output count counts everything except `SystemPointQuality.Good`.